Native game objects, such as a warning or a player state, hold a time-scale override handle in one of their fields. Managed code cannot read that field back as a usable handle, so it cannot dispose it to release the override. Such handles should be recoverable and disposable from managed code.

Right now OverrideHandle is a plain managed class implementing IDisposable. It is built only by its private-field constructor, which takes a TimeScaleManager and an id. When a native object keeps one of these handles in a field, what comes back across the interop boundary is a raw pointer. Nothing can turn that pointer into an OverrideHandle, so there is no way to call Dispose on it. I'll derive the class from Il2CppSystem.Object and add a public constructor that takes an IntPtr and passes it to the base. That is the usual shape of an interop wrapper, and the runtime can use it to wrap the pointer.

The existing constructor and Dispose stay as they are. One edge case needs checking. A handle wrapped from a pointer has _mgr and _id at their defaults unless the field values come through the native object. Dispose then has to handle a null _mgr gracefully, much as it already treats a handle that outlives ClearAllOverrides as removing nothing. I should also probably check whether the type needs registering with the interop runtime. A test should wrap a pointer, dispose the result, and confirm it neither throws nor removes an unrelated override.